The interstitial-trigger component uses cryptic names: a static counter called `intime` and a method called `iv`. They don't say that the counter tracks how many times the component has been enabled, or what the method does. Readers of the ad flow have to reverse-engineer both. The names should state their purpose, with behaviour unchanged.

Right now `InertEnable` bumps a static counter `intime` in `OnEnable`. It then either calls `iv` directly or schedules it through `Invoke` with a 0.01f delay when `isdelay` is set. `iv` prints the object name and the count, and it calls `ADManager._instance.showInsert()` once the count exceeds `startAdtime`. The counter is shared across all instances because it is static. I'm renaming it to `enableCount` and the method to `TryShowInsert`, since it only shows the insert conditionally. The logic, the `>` comparison and the delay stay the same. The `Invoke` call takes the method name as a string, so its string must change in step, or the delayed path will silently stop firing.

`ADGGType` has its own private `iv` invoked the same way, so I'm renaming that one to `HideIfAdsOff` and updating its string. The demo test resets the static counter through reflection by field name, so it must use "enableCount", or `GetField` returns null and the test breaks. The test should still confirm that resetting the counter and enabling the panel gives the same insert counts as before.